Several local variables and handler parameters in the networking and UI code have meaningless or misleading names. Examples are `list`, `arg0`/`arg1`, `obj`, `isRoleManager`, and a `levelIndex` that holds a level name. They should say what they hold, so readers stop misreading the code. Behaviour must not change.

In the room-creation handler of RoomsListWindow, a local called `list` collects the property keys that are published to the lobby. It starts with "GAME_MODE" and "ROOM_NAME", and `CustomRoomPropertiesForLobby` is later set from it. The name says nothing about its role, and it sits next to `CustomRoomProperties`, which is a different collection. It is easy to confuse the two when adding "ROOM_PASS"-style entries. I'll rename it to `propertiesForLobby` so it matches the option it feeds.

This is the same kind of cleanup I'm doing elsewhere. In RoomRow, `levelIndex` becomes `levelName`, since C0 is read as a string. The scene callbacks get `scene`/`loadSceneMode`. The stale-row finder becomes `staleRow`. `isRoleManager` becomes `isLocalPlayerPlaying`, which says what the `IsPlayer` check actually means.

Every change is a rename local to one method. I keep the capacity of 3, the key order and the `ToArray` call exactly as they are. No test needs to change beyond confirming that the project compiles and that the lobby properties match.